The component factory doesn't pick up any components from the schema. It looks for base types named BaseComponentType1/2/3 and for an "Implementation" attribute. The schema and its other readers, such as type descriptions and parameters, use different names. So component discovery comes back empty or logs missing-attribute errors. The factory needs to recognise the same base types and attribute as the rest of the schema tooling.

Right now the factory compiles the schema set. It keeps every non-abstract complex type whose direct base type is named "BaseComponentType1", "BaseComponentType2" or "BaseComponentType3". Then ParseComponent reads the "Implementation" unhandled attribute to find the CLR type. The other schema readers probably expect base types named BaseTypeA, BaseTypeB and BaseTypeC, and a "clrType" attribute carrying the implementation name. That mismatch means the filter matches nothing, or every candidate hits the missing-attribute branch. I'm aligning the factory with the schema's vocabulary rather than renaming the schema, because the schema already feeds several consumers. I'm keeping the filter on direct descendants only, which the comment says is intentional. A missing attribute still logs and skips, unlike an unloadable type, which throws. The log message should name "clrType" so it matches what a schema author has to write.

I should still check the rest of the project for lingering "Implementation" or "BaseComponentType" string literals. A test should load a small schema with one concrete type under each of BaseTypeA/B/C plus a clrType attribute, and assert all three are found. It should also assert that a grandchild type and an abstract type are excluded. A type lacking clrType should be logged and skipped, not throw.